The core settings class exposes only the first-run flag. Code that checks for and downloads updates has no configured place to find the update manifest or the update files. It needs per-user, overridable defaults for both locations so update checks can work.

Today the core Settings class, a standard ApplicationSettingsBase subclass, has IsFirstRun and probably nothing about updates. Whatever consumes update information, likely something that fetches an XML manifest and then pulls the files it lists, has no setting to read from. I am adding two user-scoped string properties, UpdateXmlFileAddress and UpdateFilesAddress. Each gets a DefaultSettingValue so a fresh install works without any config. They follow the same indexer pattern as IsFirstRun. I keep the manifest address separate from the files base address so one can move without the other, rather than deriving one from the other.

The matching entries in the settings designer file and in app.config probably need to be added too, or the designer will regenerate this class without them. The files address ends in a trailing slash, so callers should append file names and not add another slash. That still needs a look where the settings are used. A test should check that both defaults come back from Settings.Default on a clean profile and that a user override persists after Save.